The test InputStaysBlockedUntilEveryTokenIsReleased fails or flakes when other tests share the process and leave an input-blocking engine locked. It asserts that no engine anywhere is locked at the end. It should check only that this engine's own tokens were released.

The test gets the IBlockInputEngine from the binder and locks it twice, with tokens "first" and "second". It checks the log for "Unlocking input that is not locked here". After releasing the second token it asserts that BlockInputEngine.IsAnyBlockInputEngineLocked() is false. That check is global. Other game contexts now start in the same process, from the launcher and the Gameplay scene set up by other test classes, and probably also hold their own input engines. If one of them is locked, this test fails even though its own engine behaves correctly.

I could clear the other contexts first, but I don't control their lifecycle from here. I could also query only this engine, but the engine probably offers no per-instance check. The simpler fix is to record IsAnyBlockInputEngineLocked() before locking and assert it returns to that value once both tokens are released. The test should still show that releasing one token doesn't unblock input, and that the final state matches the baseline.